Several sensor and control windows (ping and Sharp IR radar, I2C devices, joystick, movement scripts) are empty shells or each reinvent the same pieces. Each one would decide collisions on its own terms, read a Sharp IR value the opposite way to a ping distance, parse the I2C address differently, and fail silently or crash when the board is offline. I want these windows to share one behaviour. The same obstacle should produce the same stop, reverse or turn. Addresses should be typed as hex the way data sheets print them. Failures should appear as a status message.

Right now the shared base window only has small helpers, such as the scaling that rounds min + fraction × (max − min), and the help handler. Nothing answers the questions every sensor window is about to ask. When should the robot react to an obstacle? What does a Sharp IR reading mean as a distance? How should the I2C address text be parsed? What happens when an I2C call throws or the board is not connected? If each window answers these itself, the radar, the ping window and the IR window will drift apart. So I am putting one answer for each in the base window.

The collision rule is static, taking the EZB, the direction that faces the sensor, the distance, the limit and the configured action. That way a user control like the radar can call it without being a FormMaster. It acts only when the board's current direction equals that direction and the distance is strictly under the limit, and it returns whether it acted so callers can follow up. The action picks from Stop, Reverse, Left and Right by the enum's integer value. I still need to check that SensorMovementTypeEnum is declared in that order. Stop uses speed 0, and the other actions keep the current speed. A Sharp IR value grows as things get nearer, so I flip it as HC_SR04.MAX_VALUE minus the reading. That lets the radar treat both sensors as "smaller is closer", probably on the same 0–255 scale.

For I2C, the address string is trimmed and read as base 16. Convert.ToByte with base 16 accepts an optional "0x", so "10" and "0x09" both work. Bad text or a value over a byte throws. RunI2C writes "Not connected" to the status label when the board is offline. Otherwise it runs the exchange and shows any exception's message. Reading the address inside the exchange therefore reports a typo instead of crashing. The address box writes straight into the configuration on every change. The grid helper calls the changed handler after each edit and after a row is deleted. Windows that hold lists (register tables, for example) rebuild their configuration from it.

The radar, I2C, joystick and movement-script windows then need to use these helpers rather than their own copies. Tests should pin several things down. The collision rule returns false in the wrong direction and when the distance equals the limit. Each action maps to the expected Go direction and speed. The IR flip gives MAX_VALUE at reading 0. "0x10" and "10" both parse to 16, and bad text surfaces through the status label.